The repository browser's item icons for parts, assemblies, sheet metal, configured parts and sheet metal, drawings, symbols, BOMs and unknown types are not reliably set. These icon indices have no initial value where they are declared, so if nothing else fills them they all end up as zero and every entry looks the same. Each document type should get its own icon index, and that index should be configurable through the localized resource tables, not fixed in code. Users need to tell document types apart at a glance.

The class declares static readonly ints for each document kind (PART_ICON_INDEX, ASSEMBLY_ICON_INDEX, SHEET_METAL_ICON_INDEX, the CF_ variants, DRAWING, SYMBOL, UNKNOWN and BOM) with no initializer. The CACHE_ icon indices just below follow the same pattern. Whether a static constructor assigns these still needs a look. If it does not, or only some paths are covered, they stay at zero, which probably explains identical icons across types.

I'll give each of the nine non-cache fields an inline initializer that reads its value through LInteger.getLocalizedInteger with a per-type key: REPO_UI_PART_ICON, REPO_UI_ASSEMBLY_ICON and so on. Reading from the localized tables keeps icon choice in resources alongside the other UI strings, so a different image list can be mapped without recompiling. I prefer this to hard-coded literals. Inline initializers run before any static constructor body, so if a static constructor currently assigns these fields, I must delete those assignments. Otherwise it silently overrides the resource values. I'm leaving the CACHE_ fields as they are for now.

Every key must exist in the resource tables for each supported locale. I still need to check how getLocalizedInteger behaves when a key is missing or not numeric. If it throws, the type initializer fails and the whole class becomes unusable, which is worse than a wrong icon. A test should load the class and assert that each index equals the value configured under its key. It should also check that the part, assembly and drawing indices differ, and that a missing key produces a defined fallback, not a type-initialization failure.